Several methods in GameController and CameraScreener use vague parameter names like `obj` and `val`. A reader can't tell what the argument means without reading the method body. The wanted outcome is descriptive names for these parameters, with no change in behavior.

WarmupAnimationObjectsAlbedo walks a GameObject hierarchy. It recurses into the children first, then sets the MeshRenderer material color to white, and a try/catch swallows the failure when the object has no MeshRenderer. Its parameter is called `obj`, although it is always the root of an animation object or one of its descendants. ChangeSavedProjectAnim(bool val) only stores the flag in savedProjectAnimChange, and in CameraScreener, SetTakeScreenshot(bool val) likewise only sets TakeScreenshotFlag. A bare `val` says nothing about what true means. I'll use `animationObject`, `changed` and `take`, since those read correctly at the point where the value is assigned.

I'm only renaming parameters. Method names and signatures stay as they are, so callers compile unchanged, and C# callers using named arguments such as `val:` would probably break. That's worth a quick search, along with any UnityEvent bindings in the inspector, though those bind by method rather than by parameter name. I'll leave the try/catch and the recursion order alone. No new test is needed beyond confirming that the project compiles and that the existing behavior is unchanged.